Fuel-can spawning in the car script relies on hardcoded magic numbers. The can appears once the distance left on the current fuel drops below 1200, and it spawns 700 units ahead of the car. Designers tuning gameplay have to find and edit these literals in code. The same problem exists for the time-bonus trigger, its spawn distance and its reward. Both fuel values should come from the shared global definitions, so all pickup tuning lives in one place.

Right now the car's update computes intDistLeftWithFuel from the gap in z between goFuelEmptyMileStone and the car. When that gap is under 1200 and goFuelCan is unset, it instantiates a fuel can in one of the two lanes the car is not in. The can goes at transform.position.z + 700, raised 4 units and facing backwards. The 1200 and 700 are inline literals. Meanwhile the time-bonus code in ResourcesLoad and TimeGainScript is moving its alert threshold, spawn offset and time increment into GlobalDefinitions. The dummy cars there now read their lane x from the shared lane positions. The fuel values belong alongside those. I'll reference GlobalDefinitions.intFuelAlertDistance for the threshold and GlobalDefinitions.intFuelCanPos for the spawn offset, keeping the strict less-than comparison and the goFuelCan guard exactly as they are.

GlobalDefinitions needs the two new fields, and they should start at 1200 and 700 so behaviour doesn't shift. The comment above the spawn still says 700 units and should be reworded. Ints are fine because they promote to float in the vector. The lane-selection array and the single-can gate don't change. A test should check two things. With defaults, a can spawns when the fuel distance is 1199 but not at 1200, and it is placed 700 ahead. Changing either global value should move the threshold or the offset to match.